On the order address form in the courier app, every text entry after the name field shows the placeholder "Full Name". A user filling in a delivery address cannot tell which box is for the address lines, state, country or postal code. Each field needs a placeholder that names what belongs in it, so addresses are entered in the right places.

The view in CourierApp.Views.Order builds a series of entries, all styled the same way: gray placeholder, black text, FillAndExpand horizontally. Five of them carry the placeholder "Full Name", which looks like the first entry's setup was copied and the text was never changed. The fix is to give each of these five its own label: "Address Line 1", "Address Line 2", "State", "Country" and "Postal Code", in the order they are declared. The styling stays as it is.

I am not pulling the shared setup into a helper method that takes the placeholder as a parameter. That would be a cleaner structure, but the fault is only the wrong text, and a small edit keeps the risk low. I still need to check that the declaration order matches the order the entries are added to the layout, so each label appears beside the field it describes. It is also worth checking whether any binding or validation logic depends on the old placeholder text. A UI check or test should confirm that each entry shows its own placeholder and that no two placeholders are the same.